When a stored guild record has a null entry in its member list, loading it fails with a null-reference error, not the usual "Invalid guild record." rejection. Such a record should be rejected the same way as any other malformed record, so that callers see one consistent failure.

The validation in `GuildRoster` chains many checks on each raw guild. It guards `raw.Members == null` and the member count, then counts leaders with a lambda that reads `m.Rank` directly. The `member == null` check exists, but only in the per-member loop that runs afterwards. So a null element makes the leader count throw a `NullReferenceException` before the intended `InvalidOperationException` can be raised. The invalid-record path is skipped, and the error is misleading.

The smallest fix is to make the leader count null-tolerant with `m?.Rank`. A null member then yields no rank and never counts as a leader. I could instead reject null elements early with an extra `All` check, or move the leader count after the loop. Both would duplicate or reorder existing checks for no gain.

Edge cases: if every entry is null, the leader count is 0, so the record is rejected at once. If there is one real leader plus a null entry, the count passes and the loop's `member == null` check still rejects the record. A test should load a record that has a null member and expect `InvalidOperationException`.